The new-protocol form's document control loads with the entity assignment type, TipoAtribuicao.Entidade. So it offers document types by the wrong kind of assignment. It should offer the types assigned for protocol use. Then users registering a protocol see the right document types, matching what the protocol search offers.

In the protocol form's setup, `_protocolo` gets a fresh `ProtocoloModel`. `VincularGerarDocumentosControle` gets the numbering type and is then loaded in `Modo.Gerar` with `TipoAtribuicao.Entidade` over `Usuario.Entidades()`. The assignment type probably decides which document types the control offers. The protocol search view elsewhere filters by `TipoAtribuicao.Protocolo` for the same purpose. So passing `Entidade` here is the cause: it ties the form to an unrelated assignment category.

The assignment enum is being reshaped across the project. Other callers move to `ProtocoloInterno`, `Destinatarios`, `Notificacao` and so on. The right fix is to pass `TipoAtribuicao.Protocolo`, not to special-case the filtering inside the control. The mode, entities and the two boolean flags stay as they are. I still need to check that nothing else loads this control with `Entidade` expecting protocol types. A test should create a protocol assignment for one of the user's entities and confirm the form offers that document type. It should also confirm that a type with only an entity assignment is not offered.